Tidy up small bits of redundant syntax in the patch manager code: a pointless pair of parentheses around a variable in the SQL script-splitting return, and a temporary variable that is only returned. They add noise and draw style warnings. Behaviour must stay exactly the same.

The method that prepares update scripts reads the UTF file data and runs the macro replacer. It then returns macrosReplaced, wrapped in parentheses that do nothing, turns the ";\r\n" and ";\n" endings into a "~~~~~" marker, and splits on that marker and on "\r\n\r\n", dropping empty entries. Because the parentheses wrap a single identifier, removing them cannot change evaluation order or results. The configuration path resolver has a similar case: it builds actualPath through a chain of Replace calls and returns it right away, so returning the chain directly is equivalent.

I am not touching the splitting logic, including how CRLF and LF line endings are handled, because this is a style cleanup only. A test should pin down that a script with mixed ";\r\n" and ";\n" endings and blank-line separators still splits into the same statements. Other files in the same pass probably need the same kind of check.